XY and XYZ shift grids whose column spacing is a fraction like 0.1 give wrong corrections. The number of nodes per row is worked out from the header extent divided by the spacing. That quotient can land just under the true whole number, for example 0.7 / 0.1 comes out just below 7, and the count then drops by one. Every row after the first is then read at the wrong offset, so the interpolated east, north and up shifts are wrong. Node counts should come out right for any spacing, and tests should cover a fine-spaced grid.

Both grid readers count the nodes in a row the same way. The XY path computes imax as (long)((x1 - x0) / Xint + 1), and the other reader computes rowCount as (long)((dMaxX - dMinX) / dSpaceX + 1.0). The cast truncates. The header extent is stored in doubles, so when the spacing is not exactly representable, the quotient can come out as something like 10.9999999. Adding 1 then truncating gives one node fewer than the file holds. The row stride used to index into the node data is then off by one, which shifts every row after the first. The 4x4 stencil then pulls values from the wrong columns, and the result looks plausible but is wrong.

The fix I want is to round rather than truncate, by adding 1.5 before the cast in both places. The extent is meant to be a whole multiple of the spacing, so the true quotient is an integer, and any error from floating point is tiny next to 0.5. Adding 1.5 then lands the count correctly whether the quotient drifts a little above or below. I considered Math.Round, or adding a small epsilon. An epsilon needs a scale chosen for it, and Math.Round with its default banker's rounding is needless here. Adding 1.5 matches the existing style and stays a single expression. The boundary check with the one-cell margin is left as it is.

For edge cases, a header whose extent is not a whole multiple of the spacing would now round to the nearer count instead of the lower one. That is probably acceptable, because such a file is malformed anyway, but it is worth knowing. Large spacings such as 1000 divide exactly, so existing grids keep the same count.

The test helper WriteShiftGrid needs a dx parameter, defaulting to 1000. The x1 in the header becomes 400000 + 11 * dx, and each row gets 12 columns, so the span covers 11 steps. With dx 0.1, 11 * 0.1 added to 400000 and divided back by 0.1 comes out just below 11, which is exactly the failing case. The shifts stay linear in position, so cubic interpolation should reproduce them to within the 1e-9 tolerance, as long as the node layout is read correctly. Widening the default grid from 11 to 12 columns is harmless to the existing cases.

XYGrid_Shift and XYZGrid_Shift each get an extra case with a 0.1 spacing and an easting of 400000.5678. That point sits inside the one-cell margin of the narrow grid, at 3504321 north. The XYZ test also takes y as a parameter, so the expected ShiftE, ShiftN and ShiftU values are computed at the same point that is passed to GridFixXYZ. These cases should fail under truncation and pass once the count is rounded.